Tests keep writing their own private ISection stubs because the example section's properties can only be set by its constructor. Tests need to adjust the example section's colours, images, badge and tile artwork after creating it, so it should allow that and the duplicate stubs can go.

Every property on the example section in the Example namespace has a private setter. The constructor fills them in, and it always points SecondaryTileImage at an ms-appx Assets image named after the id. Because nothing can change afterwards, the tile tests and the hub tests each carry a sealed ISection class with settable properties just to set things like BackgroundColor, Badge or the secondary tile images. One option is to add more constructor parameters, but that makes an already positional constructor harder to read, and each test needs a different subset. Opening the setters lets callers use the constructor for the basics and an object initializer for the rest. ISection probably only requires getters, so this should not conflict with it, but that still needs a check.

There are edge cases to handle when moving the tests over. The "no logo" case now has to set SecondaryTileImage to null explicitly, because the constructor gives it a default. The "Off" badge case has to replace the badge the constructor builds with a collapsed one. The description now comes from the constructor, so the hub expectation changes from "Red tile" to "Red section". After the move, the tests should still show that incomplete sections throw NullReferenceException from CreateSecondaryTile, and that values set in an initializer reach the view model.